In HumanController, CatchTheBus and LeaveTheBus take a Vector3 parameter named just "t". Nothing in the name says it is a world position, so callers and readers have to look inside the methods to find out. Give the parameter a clear name in both methods, and tidy the magnetic-player branch the same way. Runtime behaviour must not change.

Both CatchTheBus and LeaveTheBus take a Vector3 "t" and use it only to set transform.position, then reset the Rigidbody. In CatchTheBus they also set isKinematic and enable the Collider. In LeaveTheBus they also bump peopleSend and set the mass to zero. So "t" is the target position, and I'll rename it "position" in both. That matches what it is and how Unity names such arguments, and it is clearer than something like "target" or "seatPos". The latter would fit one method but not the other.

In the isHumanMagnetic branch, the temporary goldPos holds a random point inside the player's boxCollider bounds, and it is used only once. I'll assign the result of RandomPointInBounds to transform.position directly. The order of calls stays the same, so the velocity reset and the early return behave as before. Because this is a positional parameter rename, callers probably need no edits unless some use named arguments with "t". A quick search is worth it. No new test is needed beyond checking that passengers still board, drop off and snap to the magnet as before.